The UI tests that drive the add-in's ribbon each build their own Excel application and their own add-in, start it, load its ribbon, and shut it down at the end. The add-in keeps its state in shared globals that hold a single add-in, so a second add-in in the same test run does not behave like the real one. Tests such as the pricing-target test and the depth-increase test need to run together and still pass. Every ribbon test should work against one add-in that is loaded into Excel once, the way Excel itself loads it.

Right now TheRibbonMakesTheSelectedSheetThePricingTarget creates a new Excel.Application, constructs a ZenreNex.ThisAddIn around it, takes the single ribbon from GetRibbons, calls OnStartup and then OnLoad on the ribbon. It clicks btnPRICING and btnTASKPANE and defines the target through mnuTARGETDEFINE. In a Finally block it calls OnShutdown and Dispose. IncreaseDepthRaisesTheLevelOfTheSelectedRow does the same setup and teardown on its own. Each test therefore assumes it gets a fresh add-in.

That assumption conflicts with how the add-in stores its state. Its Globals, such as ZenreNex.Global.gvCUSTOMER_MAPPING and the parameter store read by ParameterGetAsString, are shared and take one add-in. When a second ThisAddIn starts up, or the first has already been shut down and disposed, the globals may still point at the old instance or hold leftover state. The second test in a run then drives a ribbon that is not wired the way Excel would wire it. Real Excel loads the add-in once per session, so the tests should do the same.

I'll put a shared, lazily created Excel and ribbon in AddInTests, behind a Friend Shared LoadedRibbon function. The first call builds the application and the add-in, runs OnStartup and OnLoad, and caches the application and the ribbon. Later calls return the cached pair. The Excel instance comes back through a ByRef parameter, so a caller can still write excel.Workbooks.Add() and keep its own book. I'm not using an xUnit class fixture for this. ProgramLinksTests lives in a different class and needs the same instance, and the helper is already reached across classes the way RibbonControl is. Making it Friend Shared keeps that pattern. The add-in is no longer shut down or disposed per test, because shutting down the only loaded add-in would break every test that runs after it. It lives for the rest of the test run.

Some edge cases need care. Each test still adds its own workbook, so sheet-level assertions stay independent. The globals do carry over between tests, though, such as the customer mapping sheet and the task pane that btnTASKPANE opens. Tests must set whatever they rely on themselves, and they shouldn't assume a clean global state. The initialization isn't guarded with a lock. That's acceptable only if these tests don't run in parallel, and since they share one Excel that's probably the case already, but it's worth checking the xUnit collection settings. In ProgramLinksTests the outer Try/Finally goes away, and only the inner one that stops the dialog answerer around menu.Items(2) stays.

The tests should keep asserting the visible behaviour: that a form titled "Pricing tool" is visible, that the selected sheet becomes gvCUSTOMER_MAPPING, that the starting position parameter becomes the sheet name followed by "!$A$1", and that btnDEPTHINCREASE turns a level of 1 in C5 into 2.0. Above all, they should pass when run together in any order.